The test script actions no longer build. The shared EldaRix IO libraries have renamed their result codes, so `SystemResult.OK` no longer exists and `SystemResult.Success` is the new name. The scripts need to compile again and still treat a successful direct command as a pass.

This action sends control commands through `s.System.SendCommandDirect` at two points. Each time it throws `TestScriptActionException` with the result text when `r != SystemResult.OK`. In the updated library the success value of `SystemResult` is `Success`, so these comparisons fail to compile. The meaning does not change. Anything other than success still aborts with `r.ToString()` as the message, and `controlCommandSent` is still set only after a successful send. I also add `using EldaRix.IO;`, because `SystemResult` probably lives in that namespace now. Fully qualifying the name at each use would also work, but the import keeps the comparisons short.

The same rename runs through the other script actions, where `OK` and `NoError` both become `Success`. MCDI `Result.NoError` also becomes `Success`, and IntelHex import checks now compare against `IntelHexReadResult.Complete`. A test should send a command that succeeds and one that fails. The successful one must pass, and the failing one must throw with the result name.